The treasure save/reload test only checks that the costume stat panel looks the same after quitting and restarting. It never checks that a treasure saved at a high level comes back correctly. In particular, it never upgrades a treasure from level 99 across the first 100-level tier and then reloads. The test should cover that case, so that a regression in tier-crossing upgrades or in saving their result gets caught.

The test currently shows the costume stats, escapes until the SystemConfirmPopup appears, presses OK, and calls run.StartAgain(). It then asserts that the Attack panel text matches strBefore. That covers persistence for ordinary values. It never touches a treasure near a level boundary, and the step from 99 to the next level is where tier logic would probably change the stat calculation.

I want a longer scenario. First, before the quit, I set UserTreasureInfo[4] (treasure 304) to TreasureLevel 99 with TreasureBuy true, and still confirm the panel comparison holds after the restart. Second, I give the player enough film (UserFilm = 10000) and reopen the treasure tab through the Costume Back button. Then I click 304's Btn and read 304/Stat, expecting "550%". Third, I restart again and require the same Stat text, which proves the tier-crossing upgrade was saved. The 10000 film is meant to be enough for one upgrade. If the cost or rounding logic changes, the "550%" expectation is the likely point of failure, so that exact string is worth pinning.

Quitting and restarting now happens twice, so I move the escape loop, the OK click and StartAgain into a static helper, QuitAndStartAgain, which returns the new GameRun. It keeps the existing bound of at most 6 Escape presses. Reading 304/Stat straight after reopening the tab assumes the list redraws on tab entry. The wait 0.1 steps should cover that.